Meters of this type lose their program variables when the device's display name contains an underscore. Each variable is named after the display name plus a suffix. When the name itself has an underscore, the meter stops recognising its own entries, so its values are never read back or written. A device whose name is a prefix of another's can also pick up the other device's entries. Ownership should depend on the whole display name.

Right now, when the meter scans `LabProgram.BLs`, it takes everything before the first underscore in each variable name and compares it with `labObj.showName`. It does this both where it reads the stored value back and where it writes `gr` into the entry ending with the suffix it appended at creation. That only works when `showName` has no underscore. For a name like "A_1", the compared text is just "A", so the meter ignores its own "A_1_…" entries. A separate device named "A" would then wrongly claim them. The comment at creation states the same first-underscore assumption, so it has to change too.

The variable is always built as `showName + "_" + suffix`, and the suffix here starts with the only underscore the meter adds. Cutting at the last underscore therefore recovers exactly `showName`, whatever it contains. The ammeter, rheostat, capacitor and battery devices make the same switch, so the naming rule stays the same across device types.

The remaining risk is a suffix with an underscore inside it. That would break the split, and this file's suffix does not have one. A test should create devices "A" and "A_1" and check that each reads and writes only its own entry. It should also check that names without underscores still match as before.